Three cleaner problems need fixing. The combined cleanup that clears rubble, tree debris and fallen trees leaves fallen-tree stumps behind, and it should remove them too. The scheduled-cleaning status check can fail when no scheduled cleaners are registered. The tailings figure for a single storage object should count only that object's tailings and wet tailings.

The combined cleanup calls ClearRubble, ClearTreeDebris and ClearFallenTrees(chatClient, false). The tests expect fallen-tree clearing to keep stumps unless asked, so the boolean is probably the "also remove stumps" switch. A full clean should be thorough, so I will pass true here and leave the standalone command's default alone. In the scheduled-cleaning branch, TimerManager.GetAllSchedulablesType<ScheduledCleaner>() feeds straight into OrderBy. The next statement already checks schedCleaner for null, which suggests the getter can return null. Using ?. makes that existing check actually work instead of throwing first.

The tailings path casts the target to a WorldObject but then calls Getters.CountTailingsContained<T>(), which takes no object, so it probably counts a broader total. I will sum the quantities from Items.GetItemStacksFromObject<T>(worldObject) for each kind instead, so the "no tailings" branch depends on this object. I still need to check how a null worldObject is handled there. Tests should cover a storage holding tailings 20 and wet 5 next to loose tailings blocks, a full clean that leaves no lone stumps, and a server run with no scheduled cleaners.